Two problems on the pet card. First, the one-key hatch handler keeps going after the branch that finishes with a callback to RefreshItem: it still records a paid-restore intent and runs the purchase path that follows, so one tap can also act as a paid attempt. Second, item-count, upgrade and equip-change events that reach a card not yet bound to a pet throw null errors. The branch should stop there, and the handlers should ignore unbound cards.

In the one-key hatch handler, one branch registers a callback that calls RefreshItem(cur_PetAttr.itemId) when it completes. Control then leaves that block and goes straight into LogSender.SaveIntentPayInfo with PayReason.恢复体力1 and cur_OnekeyHatchPrice, plus whatever follows it. So a case that the branch is meant to handle in full also logs a pay intent and probably starts the paid flow. The narrowest fix is an early return at the end of that branch. I could wrap the pay section in an else, but that would re-indent a lot of code for the same effect. I still need to check that nothing after the pay logging is needed by both paths.

OnItemCountChange, OnItemUpgrade and OnPetEquipChange all read cur_PetAttr.itemId without a check. These are global event subscriptions, so a card that is subscribed but not yet filled in (or already cleared) dereferences null. I'll check for null inside each condition so the handler does nothing in that case. I won't unsubscribe or move the registration, because the lifetime order is harder to reason about. Tests should cover three things. The branch with the callback must not call SaveIntentPayInfo. The normal path must still log it. Each of the three events, fired at a card with cur_PetAttr null, must not throw and must change no buttons.